The code that reads the last-saved timestamp in QuizManager declares a temporary, assigns it on a separate line, and only then converts it. That is noisy for a one-step conversion. Tidy it into a single readable expression, keeping the save behaviour exactly as it is.

Right now the save path declares `long temp`, fills it in on the next line by passing `ObscuredPrefs.GetString(PlayerData.DATE_TIME_KEY, "0")` to `Convert.ToInt64`, and then hands it to `DateTime.FromBinary` to get `lastSaved`. The variable exists only to carry that value one line down. The three-line shape hides a plain chain of conversions, and it leaves a loosely named local in scope for the rest of the method. Nothing is broken. This is purely a readability cleanup.

I'll fold the conversions into the `lastSaved` initializer. Behaviour stays the same. A missing key still reads as "0" and so as the earliest DateTime, which means the first save still writes. The `lastSaved <= DateTime.UtcNow` check and the write of `DateTime.UtcNow.ToBinary()` don't change. Before removing `temp`, I need to confirm nothing later in the method reads it, otherwise the build breaks. A test can pin down three cases: a missing key gets written, a past stored time gets overwritten, and a future stored time is kept.